The power and progress calculations in this file are cluttered with casts that add nothing. Examples are casting SubTotal to double before multiplying by 0.8, and casting ints to decimal where C# widens them on its own. They make the arithmetic harder to read and review. The cleanup must not change any computed value.

Today the sub-card power return casts SubTotal to double, multiplies by 0.8, and then adds SubTotal times percent over 100.0, casting every non-literal operand. Multiplying by the double literal 0.8 already promotes the int. In the second term, one cast on SubTotal is enough to keep the division in floating point. The progress estimate has the same clutter: it assigns calcRemainCards.Count to a decimal with an explicit cast, casts the factor to decimal before multiplying d, and casts int.MaxValue to decimal for the comparison. Since d is decimal, each of those int values converts implicitly.

The risk is integer arithmetic slipping in. That is why I keep the (double) on SubTotal in the percent term: SubTotal * percent / 100.0 then stays double even if SubTotal times percent is large. The decimal expression still evaluates left to right from d, so the product never overflows int before the overflow check runs. A test should confirm that SubTotal 10000 with percent 30 still gives 11000. It should also check that numberProgress moves to the deeper level at the same point for large card lists. The same kind of tidying happens in the other files.